The herogrow message that carries position data and scene-server connection info does not serialize its fields. The position list, scene server IP and port are probably dropped on the wire, so clients can't learn where to connect. These fields need to round-trip through protobuf again.

This class has public properties `positionData` (a `List<PositionData>` with only a getter), `sceneServerIp` (default "") and `sceneServerPort` (default 0). It keeps an `extensionObject`, but none of the properties has a `ProtoMember` attribute. If the class is serialized contract-style, protobuf-net has no field numbers for these properties and will most likely skip them, so the message arrives empty. The sibling classes in the herogrow and dbbeans4proto namespaces have the same gap and need the same treatment.

The fix I favor is explicit `ProtoMember` attributes with tags 1, 2 and 3. These numbers must match the server's schema, so I'll check them against the .proto definition before relying on them. The int port uses `TwosComplement`, and the string and the list use `Default`. Both scalars are optional and carry `DefaultValue`, so a zero port or an empty IP is not written. The list has no setter, so protobuf-net has to add into the existing instance, and I'll confirm it is initialized in the constructor or field initializer. A test should build an instance with several positions, a non-empty IP and a non-zero port, serialize it, deserialize it and assert all three values come back. A second test should check that an all-default instance serializes to an empty payload.